The PostgreSQL metadata provider spells out the column type as DbStudio.Data.Common.Column in its GetColumns signature and where it builds columns. The surrounding code already uses the short name Column. The file should read consistently with the cleanup elsewhere in the codebase, without changing behaviour.

GetColumns already declares its local list as List<Column>. Yet the return type and the object created for each reader row spell out DbStudio.Data.Common.Column in full. The short name already resolves there, so the long form is only noise. It sits badly next to the cleanup across the project, where other files are dropping their using DbStudio.Data.Common.Metadata directives. I want to shorten both spots to Column. The method keeps the same shape: it reads column_name, data_type, character_maximum_length and is_nullable, and compares "yes" case-insensitively.

The one risk is ambiguity. If another Column type were in scope, the short name would bind to the wrong type or fail to compile. The local declaration already resolves, which suggests this is fine, but the build should confirm it. There is no behaviour to test beyond compiling; existing GetColumns tests, if any, should still pass unchanged.